The read thread's buffer capacity of 8192 characters is hard-coded as a literal in several places: the allocation, the full-buffer check, the pulse check and the read-size calculation. To resize the buffer, someone has to find and edit every copy and keep them in agreement. A mismatch would break the producer/consumer logic. The capacity should be defined once, in one shared place.

Right now the constructor allocates `buff` with a literal 8192. The same 8192 appears again in three places. The first is the `size >= 8192-1` test in getChar, which decides when to call Monitor.Pulse. The second is the `size >= 8192` wait condition in run(). The third is the `Math.Min(8192-size, available)` read cap. These values must match exactly. If the allocation shrinks while the read cap stays at 8192, run() writes past the array. If the wait threshold drifts, the producer either never blocks or blocks early, and getChar's pulse may never fire to wake it. That invariant deserves one name instead of four literals.

I'll reference a single buffer-size value in the project's Constants class, which has to exist with that value. That beats a private field, because other code is probably interested in the same size. I'll keep the -1 in the pulse check so the behaviour stays identical. The comments that mention 8192 and the 8000/192 example also need a look so they don't mislead later readers. For a test, I'd fill the buffer to capacity and check three things: run() blocks, draining one char wakes it, and a read never exceeds the remaining space.